The ReplayCore.Services code has built up small bits of clutter: throwaway local variables and pointless casts. There are also redundant using directives, unused exception variables and unclear parameter names. I want a behaviour-neutral tidy-up so the packet-handling code reads cleanly and compiles without avoidable warnings.

In this file, the encapsulation routine copies the header and event message into a packet that leaves a 4-byte gap at the front. It then stores the RA2Hash of the packet, starting at offset 4, into that gap. The offset is held in a local j that is used only once, so I'll pass 4 directly. In the private-send loop over GetPlayerInfos, each info is copied into p before its ClientID is used, and that alias adds nothing. Both edits leave the computed values unchanged, so the hash placement and the per-client NextPrivateSendID order stay the same.

Across the other files I'm doing the same kind of cleanup. I'm dropping the self-referencing using directives and the unused ex in the catch. I'm dropping the null assignment right before data_service is reassigned. I'm renaming ssgd to data_source, and the abstract RA2Encapsulate parameter Event to event_msg. In OnReceive, NetworkToHostOrder already returns a short for a short input, so the cast is redundant. A test should confirm the encapsulated packet bytes and the send IDs are identical before and after.